Several view models still use cryptic short names that make the code harder to read: a single-letter log-level parameter, plus abbreviations like nd, tes, oc and shid in other files. The wanted outcome is descriptive names and a simpler connection check, with behaviour unchanged, so maintainers can follow the code without decoding names.

In the connection path, the count of heads returned by ScanSystemEditor.Connect is copied into a notConnectedCount local and then tested with Equals(0). The comment above already says an empty collection means every head connected, so the local adds nothing. I'll compare connectionResults.Count to zero directly, which keeps the same branch into ConnectionState.Connected. SetLevelForAllRules takes a LogLevel named l, which is easy to misread as the digit one, and its doc comment says "level l". I'll rename the parameter to level and update the comment to match. The method is private static, so only call sites in this file pass the argument, and they pass it by position, so no caller needs to change.

This is the same cleanup I'm doing in other view models and controls: nd, tes, oc and shid become node, entry, color and headId. Every change is a local or parameter rename or a simpler comparison, so no test needs a new assertion. The build succeeding and existing behaviour staying the same are enough.